When the info overlay is open (g_info is not empty), the story text never shows on screen. Only the cursor texture and the hud_text line appear. The story label should show up in the overlay so players can read it alongside the info message.

In scr_player's OnGUI block, when g_info is not empty, it draws gui_cursor across a 800 by 600 area. It then draws the story label with the "text1" style and the g_info label starting at y 300. The story label's rect has a y of 3000. That puts it far below the 600-pixel-tall area the rest of the overlay works in, so it renders off-screen. This is plainly a typo for 300, which matches the 300 used for its x and width. The fix is only to correct that value. Moving or resizing anything else would change layout that already works.

The same typo sits in the other copy of scr_player, which uses float literals (3000f). That copy needs the same correction so the two stay consistent. The story rect at y 300 now overlaps the g_info label, which also starts at y 300. Whether the two texts clash visually probably depends on the styles and still needs a look. A test should check that the story label's rect falls inside the 800 by 600 overlay.